FrmSalesDemo is split across several partial files. It carries a layer of one-line forwarding methods whose names begin with "Run" (RunCalculateTotal, RunRefreshToolbar, RunLoadRecord, RunSetGridEnabled and others), plus OnGridRowChanged. Each of these only calls a real member with the same arguments. Callers all over the form go through these wrappers, so a reader has to jump twice to find the code that does the work. The wanted outcome is that every call site names the real method directly and the pointless indirection is gone. The form's behaviour must not change.

Near its top, the alias section of FrmSalesDemo defines a set of wrappers that add nothing. RunSetSqlCommand, RunCalculateTotal, RunRefreshToolbar, RunSaveGridLayouts, RunLoadRecord, RunButtonMore, RunShowUnitPopup, RunFillItemDetails, RunSelectLastReport, RunShowTabControlInvoked, RunSetGridEnabled and OnGridRowChanged each pass their arguments straight to a member named without the prefix. Some word-named aliases in the same file also go through them: SetEditMode and IntialSalesTableStructure call RunSetGridEnabled, and FormReload calls RunLoadRecord. These wrappers are one-line forwards with no extra logic, so bypassing them cannot change behaviour.

I plan to delete those wrappers and point every caller at the real method. The alternative is to keep the wrappers and rename the targets. That would still leave two names for one action, which is the very confusion I want to remove. I leave some members alone on purpose. OnFormActivated and FrmSalesDemo_SizeChanged have event-handler signatures and are probably wired by name elsewhere; SizeChanged is attached by name in the load routine. RunGetItemDescription returns a value, and its callers still need checking before it goes. arom stays as it is for now, since its name gives no hint of what it forwards to.

Removing the wrappers forces edits in the other partial files. The load sequence calls SetSqlCommand, SetGridEnabled, LoadRecord, SelectLastReport, RefreshToolbar, SaveGridLayouts and ShowTabControlInvoked. The grid handlers call CalculateTotal, FillItemDetails and ShowUnitPopup. The panel code calls RefreshToolbar and ButtonMore. The serial-row handler calls GridRowChanged with the same sender and event arguments. Comments that mention RunLoadRecord or RunFillItemDetails need the new names too, so they do not point at methods that no longer exist. Before I finish, I should search the whole project for any remaining "Run" caller and for any designer or reflection hookup that refers to OnGridRowChanged by name, because the compiler would not catch the reflection case.

This is a straight refactor, so a clean build is the main check. After that, a smoke run of the form should confirm that loading still selects the first record, that editing a line still recalculates totals only when aref and aree are both false, and that the toolbar states still follow the panel changes as before.